Trace colours and widths that SDK users set in a colour scheme are not reliably saved and read back for every lead type the SDK offers. Some SDK lead types, such as CO2, depth, compression rate, ECG, invasive pressure and SpO2, probably have no place in the settings' lead colour table. Their values are then lost or replaced by something else after a save and reload. Every lead type the SDK exposes should keep its own colour and width across a save and reload, so integrators can rely on the scheme they configure.

The colour schema settings keep a fixed array of LeadTypeInfo entries. Each entry gives a Lead_Type a colour and DefaultLeadWidth. Beside it sits a dictionary of lead types that borrow another lead's schema: LEAD_SPARE uses LEAD_MONITOR, LEAD_AVF uses LEAD_I, and LEAD_IIIa uses LEAD_V. The SDK-facing lead types LEADTYPE_CO2, LEADTYPE_DEPTH, COMPRESSION_RATE, LEADTYPE_ECG, LEADTYPE_IP and SP02 appear in neither. A colour or width set on them through ILeadColorScheme probably has nowhere to be stored or looked up, so the round trip breaks.

I handle the two groups differently. LEADTYPE_ECG, LEADTYPE_IP and SP02 stand for signals the settings already store as LEAD_MONITOR, LEAD_ICP and LEAD_SPO2RED. I map them through the sharing dictionary so they read and write the same stored schema and do not create a second copy that could drift. The catch is that changing the ECG colour through the SDK also changes the Monitor lead, and that sharing is what I want. CO2, depth and compression rate have no existing counterpart. They get their own LeadTypeInfo entries. They have no established colour, so they start at DefaultLeadColor with DefaultLeadWidth. The table's last entry needs a trailing comma once more entries follow it. I should also check that nothing else relies on the old length of the array or dictionary.

The test creates a new scheme through SdkConfiguration. It gives each SDK lead a colour derived from its LeadType value and a width of 1 + LeadType % 5, then saves and reloads the configuration. It checks that the green channel and the width come back intact for each lead. It also asserts that the SDK offers exactly 7 leads, so a lead type added later without a mapping makes the test fail. The test removes the scheme in a finally block so the configuration stays clean.